Capturing a GlobalCollect payment that was authorized earlier and is still pending has no test covering it. When the gateway is asked to release such an order, it should read the order's status and then send a SET_PAYMENT request carrying the order id and the payment product id that GlobalCollect reported. The status reply holds its data in a STATUS element, not the usual ROW, which is easy to get wrong. A regression here would mean deferred card payments are never collected, so this flow needs a guard.

The GlobalCollect tests already exercise refunds through a wired fake: Sale wraps a WiredGlobalCollect configured with a merchant id, Wire.Answer scripts replies, GlobalCollectReply builds the envelope, and Xml lets me inspect what was sent. I also answer the IP lookup through FakeWeb, as the other GlobalCollect tests seem to need it. The deferred-then-release flow is probably what merchants use most, yet I have nothing asserting it. As I understand the release path, ExecuteReleaseTransaction first asks for GET_ORDERSTATUS and, for an order still at status 600, follows with SET_PAYMENT. That status reply wraps its fields in STATUS instead of ROW, so reading it the way other replies are read would lose the order id and product id. I still need to check the parsing code to confirm it reads STATUS.

I am adding a test rather than changing code because the behaviour is meant to stay as it is; what is missing is something that fails if it breaks. I first run ExecuteDeferredPayment against a ROW reply with status 600 and order 1042, to get a real authorization response. Then I swap Wire.Answer for one that checks the request's ACTION. It returns the STATUS-shaped reply for GET_ORDERSTATUS and a plain ROW with status 800 for anything else. That way the scripted answers do not depend on how many calls are made.

The test should pin down that the capture succeeds, using ReasonText as the failure message. The last request sent must be SET_PAYMENT. Its ORDERID must be 1042 and its PAYMENTPRODUCTID 1, both taken from the status reply. Checking the product id matters most, because only the STATUS element carries it.